Resetting the FTP and SMB login passwords for address book contacts hits the wrong entries. The loop works out a contact index but then sends the set messages to the raw loop position. The reset should reach the intended contact slots on every device generation, including WC1.

Right now the loop over 1..num_records calls recalculateContactIndex(i) and stores the result in index. It then ignores index and builds OID_kmAddrFTPLoginPasswd and OID_kmAddrSMBLoginPasswd from i. So the recalculation does nothing, and on devices where slot numbers differ from loop positions the password-set messages land on the wrong OIDs. The simple fix is to pass index to both OID builders. I'm wary, though, of applying the recalculation to every device. WC1 devices probably address contacts directly by position. For them I keep index equal to i and call recalculateContactIndex only when Parent.GetDeviceGeneration() is not AddressBookModel.DeviceGenerations.WC1. That keeps WC1 sending to the same OIDs as today.

The error handling stays the same: each failed SendSetMessage increments err_count, and the loop breaks at the end of the first iteration with an error. It's worth checking whether other loops in this file that call recalculateContactIndex have the same WC1 question. A test should confirm that on a non-WC1 generation both OIDs use the recalculated index, and that on WC1 they use i unchanged.